The request test that checks the network-waiting overlay appears before the error tip is tied to the exact component list printed for Panel_NetWaiting. If that object carries or gains another component, the check stops matching. The test should only confirm that the overlay with NetWaitingUI shows up first.

In the test, the player runs "show" six times and waits for the LB_tipNetExceType tip text. It then looks in that output for the index of "Panel_NetWaiting [NetWaitingUI]" and asserts that index is non-negative and comes before "PopPanel_NetTip_Exce". The closing bracket means the bracketed component list must hold exactly NetWaitingUI. If the overlay object lists NetWaitingUI followed by anything else, IndexOf returns -1, and the test fails even though the overlay really did stand while getDeviceId was out.

I will match on the prefix "Panel_NetWaiting [NetWaitingUI" without the closing bracket. The boot test checks "uiRoot2D [MainSceneView" the same open-ended way. This still requires NetWaitingUI to be the first component listed, and the ordering check against the tip panel is unchanged. It stops depending on what follows in the list. I considered dropping the component check and matching only the object name, but that would no longer prove the NetWaitingUI overlay itself was shown. The Connection refused assertion and the reconnect part of the test need no change.